Editing a statement's speed in the program editor can throw an index-out-of-range error when the changed statement's index is negative, probably because the statement is not found in the pattern. Such edits should simply skip speed verification instead of crashing the editor.

The handler returns early for index 0, for an empty Pattern, and for an index at or past Pattern.Count. It then calls VerifySpeed on Pattern[Pattern.Count - indexOfStatementThatWasChanged]. A negative index passes every one of those checks. Subtracting a negative value pushes the subscript above Count, so the lookup throws. The -1 most likely comes from an IndexOf-style lookup that fails to find the edited statement, but I still need to check where the value is computed.

The smallest fix is to add a `< 0` check to the existing bounds guard, next to the `>= Count` check. That keeps all the early exits in one place, and it means I don't have to change how the index is produced. With index 0 and negative values rejected and the upper bound capped below Count, the subscript stays between 1 and Count-1. A test should pass -1 and expect no exception and no VerifySpeed call. Tests should also confirm that index 0, and indices of Count or more, still return early, and that a valid index still checks segment Count-i.